The search-criteria model in BelmeRa.Model.Masters can only filter by operator, status, firm number and a from/to date range. Cheque book records also carry a slip number, an issue date, a book number, starting and ending cheque numbers and a count of cheques. None of these can be passed through the criteria today. Screens and services that look up or list cheque books therefore cannot narrow results on those values. The model should carry all of them so they can be sent across the service boundary and bound in the UI.

The class currently holds COPERATOR, CSTATUS, DFROMDATE, DTODATE and NFIRMNUMBER. Each one is a private backing field with a [DataMember] property whose setter goes through SetValue with the property name, so change notification and serialization come from the base class. Anything a caller wants to filter on that is not a member here never reaches the service. The missing cheque book attributes are exactly that kind of value. The fix is to give the contract matching members.

I'll add CSLIPNO as a string and DISSUEDATE as DateTime?, matching the nullable DFROMDATE and DTODATE. NBOOKNO, NSTARTCHEQUENO, NENDCHEQUENO and NTOTALCHEQUES go in as int, like NFIRMNUMBER. Each follows the same field, [DataMember] and SetValue pattern with the string name matching the property exactly, because a mismatched name would break notification. I'll keep the members in the file's alphabetical order. I could have made the numeric fields nullable so that "not specified" differs from zero. But NFIRMNUMBER is a plain int, and the sibling criteria models being extended alongside (NSERIALNO, for example) also use plain int. So I'm staying consistent and treating 0 as unset. Whatever consumes these criteria probably has to treat 0 that way too, and that still needs a look. The new issue date stays nullable so an empty date means no filter.

Other code also needs attention. Service clients or generated proxies that share this data contract probably need refreshing. Any query-building or stored-procedure mapping that reads the criteria has to start using the new members. A test should set each new property and check that PropertyChanged fires with the right name. It should also round-trip the object through DataContractSerializer and confirm every value survives, including a null DISSUEDATE and zero-valued ints.